Some control names in the TTR02U_21 forms contain a Cyrillic "С" that looks just like the Latin "C". This affects lbWKСA/lbWKСB, fnWKСA/fnWKСB and a set of grid column fields starting with "с". Anyone typing these names in Latin gets a confusing "not found", and lookups by name can silently fail. All of these identifiers should use plain Latin letters, and the tests should refer to them the same way.

The working-status labels for circuits A and B, and their caption labels, are named with a Cyrillic "С" in the middle (WKСA, WKСB). Their neighbours WKPA and WKPB are all-Latin. The same mix-up appears in the grid column fields, which start with a Cyrillic "с". The test helper Lit looks up controls by string name through Ui.Get, and its array currently holds the Cyrillic spellings. It passes only because the designer's Name property uses the same lookalike letter. Anyone writing "lbWKCA" by hand would get no match and a puzzling failure.

I'm renaming to Latin everywhere the names occur, rather than adding aliases or normalising names at lookup time. Aliases would keep the hidden trap in place. The designer file needs the field declarations, Controls.Add calls, section comments and the Name strings changed. The form logic that sets BackColor and Visible also has to change, and any other references still need a grep for stray Cyrillic. In the tests, both the names array in Lit and the expected lit list in the state test must use the new spelling. That way the test checks that lookup by the Latin name finds the real control. The other label names and the Cyrillic display text such as "СО+ГВ" stay as they are.